The host console prints a "Player status: …" line every time the player's state changes. Those lines interleave with the scene entered/left and command-end output and make it differ from what the editor's log showed. The console should report only scene and command events, so that its output can be read and compared line for line with the editor's log.

SceneLog is the host's console. Attach creates one instance and subscribes it to EventAggregator for OnSceneEnteredMessage, OnSceneLeftMessage, CommandEndMessage and PlayerStatusChangedMessage. The last handler writes "Player status: " plus message.NewPlayerState through Debug.Log. Its own summary says it should print the player's scene and command events as the editor's log showed them. Status changes are neither, so they clutter the output and break any side-by-side comparison. I could filter certain states inside the handler, but nothing in the class needs status at all. So I drop the PlayerStatusChangedMessage interface, its Subscribe call in Attach, and its HandleMessage overload together. That keeps the class's declared subscriptions matching what it actually listens to.

The other three handlers stay exactly as they are. That includes the CommandEndMessage handler that walks FindObjectsOfType<Command>() and prints transform and alpha for matching Module3D commands. Other code may still publish or subscribe to PlayerStatusChangedMessage, and that needs a look. This change only stops the console from listening. A test should run a scene that changes player state and check two things: no "Player status:" line appears, and the scene and command-end lines still come out in the same order.